Several bookkeeping bugs show up around starting and ending a fight. When a pet joins the hero's group, it lands in the wrong slot of the alliance list: it overwrites the hero at index 0, and the alliance count ends up one short. Unity also reports that a destination was set on an agent that is not active. The stored maximum MP actually holds the maximum experience. Experience and MP changes made after a battle still write to saved prefs. Finishing a battle more than once adds the same level score to the total again. All of these should be correct.

In the pet spawning loop, one branch turns off the pet's NavMeshAgent before calling agroup.Join, so that joining the group does not try to walk the pet. The agent is never turned back on. A few lines later the code calls SetDestination, Stop and Resume on that agent. On a disabled agent these calls probably produce Unity's "active agent" error rather than moving the pet toward pet_spawn_point. I will turn the agent back on right after the Join call, while still inside that branch, so that the later calls act on a live agent.

The alliance array has its own problem. The pet is written to Aliance[cnt_pet], and aliance_count is then set to cnt_pet. For the first pet that means slot 0, which is probably where the hero sits, and a count that trails the real number of members. I could offset cnt_pet by one, but that ties the pet loop to the assumption that exactly one member came before it. Using Fight_Control.aliance_count as the write index and then incrementing it lets the array and the count agree by design. The hero setup probably leaves the count at 1 before pets arrive, which I still need to confirm. The test should pin down Aliance[0] as the hero, Aliance[1] as the pet, aliance_count as 2, and no "active agent" message printed.

The change to main.Hero_Mxmp is a copy-paste slip. It reads STATUS_EXPERIENCE's max instead of STATUS_MAGIC_POINTS, right under the line that correctly stores Hero_MxExp, and the PlayerPrefs line just above already uses the MP status. I will point it at the MP status. The test can assert that Hero_Mxmp equals 100, which matches the " MP : 100 / 100" text already checked.

In the teardown block, only the health status handler and LevelChanged are unsubscribed. StatusValueChanged is also attached to experience, and mpStatusValueChanged to magic points, so after the battle those handlers keep firing and probably write Hero_Exp and similar prefs. I will remove those two subscriptions alongside the health one. One oddity remains: the health line dereferences my_Hero before the null check on the next statement. I will leave the order alone here and just add the new lines next to the existing health one. The test should end the battle, reset Hero_Exp, change experience on the hero, and expect Hero_Exp to stay at 0.

save_scr adds score_tmp to total_score on every call, and its summary openly says the total grows by one level score per call. That is why a second battle-end or repeated trigger inflates total_score. I will clear score_tmp once it has been added to the total. Any later call then fails the score_tmp > 0 guard and does nothing. main.score is assigned from score_tmp before the clear, so the high score comparison still sees the real value. I will rewrite the summary to describe the new behaviour.

For that last case, the test ends the battle a second time with a Victory, pokes experience, and checks that total_score is still 100. It should also confirm that no engine errors are logged.